Setting source gain or speaker directivity can crash with a null reference exception when the underlying call returns no response at all. Both setters should instead report failure (return false) in that case, so callers get a normal unsuccessful result rather than an exception.

In the source gain setter, the log branch already guards against a null response, and the existing comment admits that the final return still dereferences it. So if the response object itself is null, we read response.IsSuccessful and throw. SetDirectivityAsync ends the same way. The method returns bool, so callers expect a success flag, not an exception. That means "no response" should be treated like any other failed call.

The smallest fix is to make the return null-tolerant with a null-conditional plus a false fallback in both methods. I'll reword the comment so it describes the new behaviour. I'm keeping the change to the return statements and not restructuring the branches. A test for each method should stub the call to return null and assert false with no exception. Existing success and failure cases should keep returning true and false.